Two tests in the StopDetails test class, the full-trailer pickup in the package tree and the signature-required departure, each wrap their body in a try/finally just to put a global ConfigurationManager setting back (ShipmentType, AllowDepartureWithoutPrompt). That boilerplate hides what the tests check and duplicates restoration that belongs to the fixture's per-test setup. I want these tests to read straight through, with the same assertions as before, and to rely on the class's shared reset of configuration so each test still starts from known defaults. Nothing the tests verify should change.

Right now FullTrailerPickupInThePackageTreeLoadsEveryPackage switches ConfigurationManager.ShipmentType to Package. It then opens StopDetails inside a try, selects the first child of the first node in tvPickupShipments, invokes miFullLoad_Click through reflection and asserts that P1, S1 and S2 all have a scanned datetime. Its finally puts ShipmentType back to Shipment. The departure test sets AllowDepartureWithoutPrompt to false, arrives, clicks btnDepart_Click and expects a "Signature Required" answer, no actual departure time and no QUEUENAME_DEPART_STOP entry. Its finally restores the flag to true. Each test owns its own cleanup of static state.

ConfigurationManager settings are static, so leaking a value into the next test is a real risk. The right place to guard against that is the fixture's setup or teardown, not scattered finally blocks. I'm assuming the class's constructor or Dispose already resets ShipmentType to Shipment and AllowDepartureWithoutPrompt to true. That still needs a look before I drop these blocks. If it doesn't, the reset has to go there, because xUnit builds a fresh instance per test and disposes it afterwards, even when the test fails. Keeping the try/finally as well would just be a second copy of that guarantee, and it makes the tests' intent harder to see.

The test bodies themselves stay as they are. Setting ACTUAL_ARRV_DATETIME, the using block around the form, and the Answered wrapper around the reflective click are unchanged. The Assert.All over the three packages still runs after the form is disposed, as it already did, so disposal can't mask a missing scan. In the departure test the comment about the on-time schedule and the four steps stay in order.

What this should still pin down is unchanged. A full load from the package tree marks every package, including the children, as scanned. A departure with prompting required is blocked without touching the stop or the queue. The check I'd add is to run both tests together with their neighbours in any order and confirm that none inherits Package mode or a disabled prompt.